In the wall command, the prompt loops for picking curves and picking the side declare `lineOptions` and `sideOptions` ahead of the loop, but each is only assigned and read within a single pass. I want these variables scoped to the loop body. Separately, the batt layout's clearance value is named `tolerance`, which is easy to mistake for the document's modeling tolerance. Behaviour must not change.

Both prompt loops in the command declare an `OptionIndexes` variable before `while (true)`. At the top of every pass they clear the command options and assign `AddOptions(...)`. `GetResult` then has to stay outside the loop because the code after it reads `lineResult` and `side`. The option indexes are rebuilt on every pass, so nothing carries from one iteration to the next. Declaring them up front only widens their scope and suggests that a later pass or the code after the loop needs them. I intend to declare them with `var` where `AddOptions` is assigned. I will keep `lineResult` and `side` outside the loop because they are still needed after it. I still need to confirm that nothing after either loop reads `lineOptions` or `sideOptions`. If something does, the narrower scope will cause a compile error.

In the batt layout, I am renaming the clearance factor from `tolerance` to `margin`. It is `thickness * 0.04` and sits beside `angleTolerance`, and its only use is in `clearance`. There is no runtime effect. Existing tests of the command prompts and the batt layout output should pass unchanged.